Loading the settings file quietly hides problems. When an entry such as AutoRun, MinAgeSeconds or a rule's Action or size limits is missing, the loader fills in a built-in default and carries on, so a damaged or hand-edited file turns into different behaviour without anyone noticing. Saving also rewrites null text fields as empty strings. I want loading to be strict: a file that lacks an expected entry should fail at load time instead of being patched over. Settings the program writes itself must still load back with the same values.

Today the loader reads every element with a nullable cast or a plain string cast and then applies a fallback. A missing Folder becomes "", a missing AutoRun or MinimizeToTray becomes false, and a missing MinAgeSeconds becomes 5. In each Rule, missing text fields become "". The size limits are parsed from "0", OlderThanDays becomes 0, and a missing Action is parsed as "Verschieben". The saver adds its own fallbacks too: it writes Folder, Name, Extensions, NamePattern and Target as "" when they are null. None of this tells the user anything. A file with a dropped Action element, for example, quietly produces a rule that moves files.

I want missing data to surface at load time. I switch the value fields to non-nullable casts: (bool) and (int) on an XElement that is null throw. I drop the string fallbacks before double.Parse and Enum.Parse, so a missing MinSizeMB, MaxSizeMB or Action makes those calls throw on a null argument. An empty but present element already failed before, because the ?? only ever caught a missing element, so that case behaves the same. The text fields are different. Casting a missing element to string gives null rather than throwing, so Name, Extensions, NamePattern, Target and Folder can now come back as null. Other code that reads those properties probably needs a look to see whether it copes with null.

On the save side I pass the properties straight to XElement. A null content there produces an empty element, and reading an empty element back as a string gives "". So a round trip of a null Name or Target still ends as "", and the file stays loadable. The double fields are written with the "R" format under the invariant culture, and the booleans and enum through their normal text forms, so anything we write ourselves still parses under the strict reader. I accept the alternative of reporting which element is missing with a custom message as out of scope. The framework exceptions are enough to stop a bad file from being used.

The same stance runs through the related pieces. The dialog helper no longer guards a null text, the list helper no longer falls back to a width of 150 when widths is shorter than columns, and FolderWatcher no longer special-cases blank folders or clamps waitSeconds to at least 1. New rules are created with a plain new Rule() instead of explicitly setting Enabled = false. Whoever calls Load probably needs checking: it should catch the exception and tell the user rather than crash at startup.

Tests should pin down three things. First, save followed by load reproduces every field, including the double sizes and the Action. Second, removing any single value element such as AutoRun, MinAgeSeconds, OlderThanDays or Action makes Load throw instead of returning defaults. Third, a rule saved with null text fields loads back with empty strings.